Sales returns synced into the ERP have two problems. The per-unit price fields MSalePrice, MDiscountPrice and MTaxPrice on each goods line are filled with the line totals instead of the unit prices, so any return line with a quantity above one carries the wrong unit prices. Also, when an exception is thrown partway through a return, the open database transaction is left hanging rather than undone. Each return should store correct unit prices and should be fully rolled back if it fails.

Each return in `nli` goes through its own try block. The block opens a transaction with `db.BeginTransaction()`, does the lookups and inserts, and then either rolls back or commits depending on the failed-line counter `bi`. If something throws in the middle, the catch only writes the message to the logger. The transaction stays open on `db`. It probably gets carried into the next loop iteration or left uncommitted, and the partial inserts for that return are never explicitly undone. To fix this I want a local `inTran` flag. It is set right after `BeginTransaction` and cleared right after the explicit commit or rollback. The catch then rolls back only when the flag is still set. That avoids calling rollback twice, and it avoids calling it when the exception happened before any transaction was started, or after the transaction had already finished, such as in the RID bookkeeping.

The second issue is in the goods-line insert. `NTaxPrice` already gets `pprice` and `NTaxTotal` gets `ptotal`. The M-prefixed fields follow the same naming pattern, so MSalePrice and MDiscountPrice should get `oi.Price` and MTaxPrice should get `pprice`. Right now they receive `oi.Total` and `ptotal`. The CurM prices that follow are computed from the rate times a price, which also points to these fields being unit prices.

Tests should check that a multi-quantity line stores unit values in the M price fields, and that a forced exception after `BeginTransaction` leaves no rows behind for that return while the loop carries on with the next one. It is still worth checking whether `RollbackTransaction` itself can throw inside the catch. If it does, that would skip the logging.